The file store row cell carries XML doc comments on the class and on InvokeMoreButtonClicked that restate what the names already say. They add noise and can drift out of date. Take these redundant summary comments off this cell class so it matches how the rest of the controls are documented.

FileStoreCell derives from TextCell and exposes bindable properties such as DescriptionProperty and OfflineIsBusyProperty, plus InvokeMoreButtonClicked, which raises MoreButtonClicked with the item as sender and EventArgs.Empty. The class summary lists the row contents (name, description, detail, icons, more button), and the method summary says the more button of the row was tapped. Both are cosmetic. If the listed contents stop matching the actual properties, the comment becomes misleading.

I am deleting only these two comment blocks and changing no code. Bindings and event behavior stay exactly as they are. The cleanup probably spans other cell classes, so those need the same check for consistency. Removing the comments could produce missing-doc warnings if the project generates an XML documentation file and treats warnings as errors, so the build settings need a look. No test is needed beyond confirming the project still compiles cleanly.